frmReadZip still calls its error dialog through RC6Mod.err_200. That module name is left over from a single program. The shared helpers now belong to the whole family of programs, so forms should reach them through the common Project module. Keep every error message, including its text and its severity argument, and keep the close or exit behaviour after each error exactly as it is today.

The form calls err_200 in five places, each qualified with RC6Mod. The first is when m_Zip.Open fails, and it is followed by Me.Close and Exit Sub. The second is when UpdateDisplay finds no entries with the selected extension, and it is followed by disabling btnOk. The third and fourth are when an entry is not in the expected folder and when its extraction fails, each followed by Exit Sub. The fifth is when nothing is selected. The shared state and helpers are being moved under Project across the forms. frmPrnStyle, frmSort and frmMat2 are switching their RC6Mod references the same way, so this form has to follow or it will stop resolving once RC6Mod is gone.

I am only changing the qualifier to Project.err_200. The Japanese message strings and the 0/1 second argument stay the same. I could drop the qualifier altogether, as the new frmName does by calling err_200 bare, but the explicit Project prefix keeps the call's source obvious and matches the other converted forms. Before building, I still need to confirm that Project exposes err_200 with the same signature. A test for this form would open an invalid zip and an archive with no matching entries. Each should raise exactly the expected message, and in the second case btnOk should end up disabled.